The sales insert and update endpoints in the Transfer area, for weaning, nursery and breeder sales, can be reached with any HTTP verb, including a plain GET. A request from a link, a bookmark, a prefetch or a revisited URL can create or change sales header, detail, weaning, nursery and deduction records. These actions should accept only POST, matching how the forms and scripts already submit them. The other write actions across the Master, Housing and Breeding areas need the same restriction, so the whole application behaves the same way.

Right now TFRSALDT02_INSERT_WNNG, TFRSALDT02_INSERT_NRS, TFRSALDT02_INSERT_BRDR, TFRSALDT03_UPDATE_WNNG and TFRSALDT03_UPDATE_NRS carry no verb attribute. MVC's default action selector matches them for every method. Each one binds AVY_SALES_HDR, a list of AVY_SALES_DTL, and, depending on the sale type, the weaning or nursery footer plus the AVY_SALES_FOTR_DCN list, then writes to the database inside its try block. A GET with query-string values binds just as well, so a write can happen without a form submission. The model binding and the bodies themselves are fine. The only problem is the missing verb restriction.

I'll put [HttpPost] on each of these actions and leave their bodies and signatures alone. An action filter or a global convention could enforce the verb by naming pattern, but it would be implicit and brittle. Checking the method by hand inside each body would repeat the same code in every action. Attributes on each action are explicit and match the existing MVC style. The view-rendering actions have different names, such as the DT02 and DT03 pages, so no GET overload is affected. I'm applying the same attribute to the insert and update actions in the Master, Housing and Breeding controllers.

What I still need to check is every caller. The JavaScript or form that posts to these URLs has to send POST. An ajax call that uses GET, or $.ajax with no type set, would start failing, because MVC will find no matching action and return 404. A test should pin down both sides. A GET to each of the five actions should no longer match, and a POST with the same payload should still bind the header, detail and footer objects and return the same result as before.